When the oscillogram list is built, a TWFL oscillogram or a corrupted TWFL oscillogram whose file info the terminal cannot return still gets a list entry built from null attributes. Such entries should be skipped, the same way the archive loop already skips them, so the list contains only oscillograms that actually have file info.

Right now, for each name in twflOscList I call term.Connection.Client.GetFileInfo on the path joined with oscDir. I then pass the result straight into a new OscListItemViewModel, even when it is null. The comment there even says that, unlike the archive loop, a null fileAttrs is not skipped. The corrupted-list lambda over twflCorruptedOscList does the same thing with corruptedOscDir. A file that disappears between listing and stat, or one the client cannot read, probably gives null. That null either makes a broken item or throws inside the constructor.

The fix is to copy the archive loop's behaviour. In the foreach I use continue, and in the Each lambda I use return, which only exits that one callback. I also update the comment so it says the null is skipped here as in the archive loop. A test should mock GetFileInfo to return null for one name in each list. It should then check that those names are missing from Oscills, that the other names still appear with IsTwflOsc set, and that nothing throws.